When snapshot creation fails on a Hyper-V VM, the logged error currently gives the reason for the method's return code, such as "Job Started", rather than the real cause. It should report the job's actual error description so users can see why the snapshot failed.

When the create-snapshot call fails, the action builds an error message from the ReturnValue in mgmtOutParams via ReturnCode.GetReason. The existing comment already notes that ReturnValue is still 4096 when the job fails, so the text explains that code ("Job Started") and not the real failure. A user who tries to snapshot a VM in the wrong state sees a misleading message.

I'll add a small helper next to the existing job-state check in the utility class. It opens the job named by the "Job" path in the out parameters, calls Get, and returns its ErrorDescription. The message then uses that instead of GetReason. I'll keep the int.TryParse branch and its else path as they are and update the comment. If the Job entry is null or the job cannot be fetched, the helper would probably throw, so that needs a look. The test pins the new text: "The operation cannot be performed while the virtual machine is in its current state."